Match set-up keeps recording a set-up timestamp and a snapshot of the friend match queue that no match code uses. It also means an extra read of the user's friend data on every new user match. Separately, when cutscene preparation fails, the statistic from that failed attempt stays in place behind the error screen. Drop the unused bookkeeping and leave no half-prepared statistic after a preparation error.

Today the reset method in MatchController zeroes SetUpTime and nulls PrevQueueData. The user-match set-up stamps SetUpTime with UtilTime.GetCurrentTimestamp() and, when isNew, copies UserSelf.GetInstance().userFriends.matchQueue into PrevQueueData. The club-match set-up also stamps the time and nulls the queue. As far as I can tell nothing reads either field; the only other writer is probably IntroMatchController's own set-up, which I still need to confirm. I'll stop writing them from these three methods. I'll keep the static declarations so IntroMatchController still compiles, with a comment noting they are set there only and not read. Deleting them outright would mean touching that controller too. That fits the same clean-up in ClubMenuFormation, which also drops dead state.

The other part is the catch around scene.prepareCutscene(). On an exception it logs ERROR_MATCH_PREPARE, shows STATE_ERROR_DATA, sets state to STATE_ERROR and returns. It never clears statistic, which is probably assigned earlier in the same attempt. Setting it to null there means a retry or any later check of statistic can't pick up partial data. A test should force prepareCutscene to throw and assert that statistic is null and state is STATE_ERROR. It should also check that the set-up methods still set IsNewMatch, IsUserMatch, IsClaimRewards, PlayerClubId and PlayerUserId as before.